The intro disclaimer never fades in fully: after a few seconds it stalls partly transparent, and the intro test still passes because it only checks that alpha is not near zero. The disclaimer should reach near-full opacity, and the test should catch it if it doesn't.

In IntroScript, BlackOutC is an int, and each frame while not blacked out it becomes the truncated result of Mathf.Lerp toward 256 by Time.deltaTime. Once the remaining gap times deltaTime drops below one, truncation cancels the step and the fade-in stops well short of full. The fade-out branch truncates downward, so it still reaches 0, which the comment relies on. I'll make BlackOutC a float and drop the cast on the fade-in branch. The fade-out branch keeps its int cast so it still truncates down to 0. InputManager's iconHeights has the same truncating lerp, so I'll switch those to float too.

The current intro test only asserts the disclaimer entry lacks "alpha=0.0", so a stalled, half-visible disclaimer passes. After four more seconds, easing by deltaTime per frame should leave it almost opaque, probably in the 0.9 range. The assertion should require "alpha=0.9" or no alpha text at all, in case the entry omits alpha once fully opaque. The 0.4-second check that alpha is still 0.00 stays as is.